Some small readability problems in the extents utilities make the code harder to read and search. A local variable in the MText extents helper has a misspelled name, `atualWidth`, and the midpoint helper stores its value in a temporary that it then returns straight away. Clean both up without changing any behaviour.

The midpoint helper computes `min + (max - min) / 2` from the extents' MinPoint and MaxPoint. It assigns that to a local `result` and returns it on the next line. The temporary adds nothing, so returning the expression directly reads better. The existing comment with the (0,0)/(10,4) → (5,2) example still describes the expression, so it stays. In GetActualGeometricExtents(MText), `mtext.ActualWidth` is read into `atualWidth`, which is a typo. It sits right next to the correctly spelled `actualHeight` and is easy to miss when searching. I'll rename it to `actualWidth` and update its only use that I can find here, the assignment to `finalXWidth`.

Both edits are purely local. The variable is scoped to the method, so nothing outside it refers to the old name. No signatures or results change. I'm not adding a new test: any existing coverage of the midpoint and MText extents should pass unchanged. If there is none, a simple check that the midpoint of (0,0)-(10,4) is (5,2) would pin the behaviour.